The HDML tab code in Form1 has to build with the older Visual Basic compiler the project is moving back to, and it does not today. It uses the inline If(...) operator, which that compiler lacks. It also keeps a private "user has edited the HDML text" flag of its own, next to the form-wide flag that probably records the same state. Two flags for one fact can drift apart. I want this part to compile on the older toolset and to track edits through a single shared flag. Opening, saving, tab switching and "set and draw" must behave as they do now.

Today this region keeps F_HdmlTextEdited as a private Boolean. TextBoxEditHdml_TextChanged sets it to True. showHdmlOfSettings and ToolStripHdmlButtonClose_Click clear it. Four places read it to decide whether to regenerate the text from the current settings before using it: switching to TabPageHdml, the edit-HDML menu item, saveHdmlText, and set-and-draw. The idea is that text the user has typed is never overwritten. hdmlFolder picks the dialog folder with the inline If(HdmlPath <> "", HdmlPath, myOp.hbmlPath).

The aim is to build with an older compiler. The companion work elsewhere points the same way: auto-implemented properties in Amanogawa, Moon and Wakuse are being expanded into backing fields with explicit Get/Set. The inline If operator is the piece here that such a compiler rejects. I'll rewrite hdmlFolder as a plain If … Then Return HdmlPath followed by Return myOp.hbmlPath. The result is the same. An empty HdmlPath still falls back to the hbmlPath option, and the test is still the string comparison with "", so a Nothing path also falls through as before.

For the flag, I'll drop F_HdmlTextEdited and use F_EditOptionsAsHdml in every place. I expect it is declared in another partial of Form1, since this region would no longer declare it. I need to confirm that it exists, is a form-level Boolean, and means "the HDML text is being edited and should not be regenerated." I could keep both flags and sync them, or rename the local one, but that leaves two sources of truth. One flag is simpler, and it shrinks this file's own state. The catch is that any other code that sets or reads F_EditOptionsAsHdml now interacts with the HDML tab. If something elsewhere sets it to True for a different reason, the tab would skip showHdmlOfSettings and show stale text. If something clears it, a user's typing could be overwritten on the next tab switch. I have to search every reference to it before relying on it.

One subtlety stays as it is. showHdmlOfSettings assigns TextBoxEditHdml.Text, which fires TextChanged and sets the flag to True. The flag is cleared only after that assignment, so the final state is False. That ordering matters and must not change. Loading a file into the box probably also goes through TextChanged and counts as an edit, which is the current behaviour too.

The other changes alongside this one cover the same older-toolset goal: the auto-properties expanded in those classes, plus some simplifications (the Try around the bar font, the 100-item limit on user drawings, the progress bar on the Milky Way load, and clearUserItems delegating to clearUserItemsOfHdml). They don't affect this region's logic, but the whole project has to build together. So I still need to check that nothing in this file leans on the old flag name or on syntax the older compiler can't handle.

A test should cover these cases. Open the HDML tab without editing: it shows text generated from the current settings. Type in the box, switch tabs and come back: the typed text survives. Save or "set and draw" after editing: the typed text is used. Close the tab, reopen it: the text is regenerated. The dialog folder is HdmlPath when set and myOp.hbmlPath when empty. Finally, a clean build on the older compiler.